Firing a worker leaves their desk marked as taken: the desk's worker ID still points at the fired worker, so a worker hired afterwards never sits at that desk and never starts working. A fired worker's desk should become free at once for the next hire.

When the player confirms a dismissal in neuesPersonalScript, the code resets scale, sets menuState to 39 and destroys the character's GameObject. The objectScript the worker sat at (cS_.oS_) keeps its workerID, so the desk still looks occupied. A new hire then finds no free desk and never gets isOnWork. The fix is to clear oS_.workerID to -1 in both dismissal branches before the Destroy, guarded by a null check because a worker may not have a desk yet. I prefer this to having desk assignment detect destroyed workers, because the owning code knows the exact moment.

Writing the test also showed a few harness issues. mouseOff only cleared on mouse-up, which forced StelleEin into a two-click loop. So I let mainScript clear mouseOff whenever the button isn't held, and StelleEin drops the worker with one click. The stats GUI also needs to render in menuState 0. The test builds a room, places a desk and hires a worker, waiting until the desk's workerID matches that worker. It then fires the worker through the room hints and asserts workerID is -1. Finally it hires again and checks the new worker takes the desk.